This admin entity still authorizes associations with Language and RadioProvider and offers the JT, Back, Image and Cover importances. Those no longer match the reworked admin data types and importance flags that the other admin entities are moving to. It should instead allow Gender and Venue associations and use the same four importance flags as the other entities, so that the admin tooling stays consistent.

Today `EntityAuthorizedAssociations` for this entity lists five entries. Country and Sport are built with (true, true), Competition with (false, true), Language with (false, false) and RadioProvider with (false, true). `EntityAuthorizedImportances` ORs together JT, Back, Image and Cover from `com.dranelio.enums.Importance`. The sibling entities are being moved to one vocabulary. Their importance set becomes Autolink, EditorialPersonalisation, Personalisation and Gsa, and their associations use names such as Venue, Gender, Season and Team. This entity has to follow or it falls out of step. I keep the entry count and each position's flag pair as they are. Only the two trailing data types change: Gender takes (false, false) and Venue takes (false, true). I also keep the fully qualified `Importance` spelling already used here, rather than adding a using directive.

The other entity files need the same treatment, and any now-unused usings should probably be dropped. A test should pin down the exact set of association types together with their booleans. It should also check that the importance mask equals exactly the four new flags, with no others set. Because the accessor hands back the shared static array rather than a copy, the test must not mutate it.